Large money amounts show the wrong cents on the receipts screen, in the counts report and in statement emails. For example, 123,456.78 does not come out exactly. Totals built from these amounts drift too. Every currency value should display and sum exactly to the cent, including negative amounts.

The receipts loader parses each Amount with ncSystem.Gen.StrFloat into a float, formats it with "#,###0.00" and adds it into gTOT, which is also a float. A float holds only about seven significant digits, so a value like 123456.78 cannot survive to two decimals, and the running total gets worse. The same pattern appears in the monthly tariff list, the gCounts report and the arrears and balance lookups. The fix is to use decimal throughout, with a StrDecimal parser next to StrFloat. Switching to double would only push the problem further out. Decimal represents cents exactly, and its ToString with the same format string gives the same text, including a leading minus for negatives.

The comment says the selection total later parses the formatted text back. That code probably also needs to parse into decimal, and I still need to check it, along with any place that mixes these values with float arithmetic. Tests should pin "123,456.78" in gCounts, a negative large receipt reflected in lblTotal as "-123,506.78", and the statement email showing R 123,456.78.